If a Normal background process's action throws, the process is never marked finished. Callers polling for completion wait forever, and cleanup never removes the process. A Normal process should always be reported as finished, whether its work succeeded or failed.

Right now the task body starts the ProcessUpdateTimer and then invokes the action. After that, for BackgroundProcessType.Normal only, it sets process.FinishTime to DateTime.UtcNow. Those are plain sequential statements. If the action throws, control leaves before FinishTime is assigned, so IsFinished stays false. As the existing comment says, a process without a finish time is never removed by cleanup. A failing action therefore leaves a permanently "running" entry behind.

I'll wrap the invocation in try/finally and move the Normal-type FinishTime assignment into the finally block. I'm keeping the exception propagating rather than catching it, so whatever observes task faults still sees the failure. Non-Normal types keep their current contract of setting FinishTime themselves. The test should start a process whose action throws InvalidOperationException. It should poll for a bounded time and then assert that GetProcess reports IsFinished.